The enemy classes are hard to read. Every spot that places an enemy at a random point in its section wraps the section's width and height in casts that do nothing, and each class writes this a little differently. Locals have cryptic names like r, l, l2, a and minA, and one local circle is called area right next to the Area property. I want this code tidied so the names say what things are and the repeated offset expression reads the same everywhere. Gameplay must not change at all.

In this class the teleport branch picks a new point in section s by calling XNMath.Random.Next with a casted negative third and a casted positive third of the section's width and height, then adds that offset to s.Position. The other enemy classes use the same expression under varied names: appearance, position, temp, p. The casts can only be redundant if Width and Height are already integers, so I should confirm that on Section first. Given that, (int)-s.Width / 3 and -s.Width / 3 are the same integer expression with the same truncation, and dropping the casts leaves the random range exactly as it is. Some temporaries, each used only once, I inline. The others I call offset.

In Hit the result is renamed from r to result. In Kill I rename the local Circle from area, which is easy to mix up with the Area property, to circle. The pool node becomes node and its item becomes light. The logic stays the same: non-spot, non-destroyed lights whose bounding circle meets the 500-unit circle get hit in the direction away from the enemy. Elsewhere a, minA/maxA and the doubled groanTime assignment get the same treatment. One more cast, (float) before elapsed.Milliseconds, is redundant because speed is already a float.

Nothing here should change behaviour, so any test should pin down what stays. Spawn and teleport positions should stay within the section position plus or minus a third of its width and height. Kill should still hit exactly the qualifying lights inside the radius.